The crop rotation notification methods are misspelled as "NotiffyUsertThat…", both in the interface and in every implementation. A related namespace is also spelled "Configutation". Please correct these names so the API reads properly and stops spreading the typos to new callers.

The mobile notification service exposes three methods for invalid crop rotation note input: title empty, year empty and year incorrect. Each one calls ShowSimpleNotification with RES_CMN_INFO and a field-notes resource string. All three carry the misspelled prefix "NotiffyUsert", and the doc comment even excuses this by saying the misspelled names come from the interface. The fix is to rename the methods to NotifyUserThat… in the interface, in this implementation, in the view model's validation calls and in the test double CropRotationMessages, all together so everything still compiles. Behaviour stays the same: the same resources are shown for the same conditions, and the test's recorded message strings do not change.

The summary comment that mentions misspelled names no longer holds and should probably be reworded. I also fix the "Configutation" namespace in the using directives. Its declaration, and any other users of it, still need a look to make sure they are renamed too. The existing view-model tests, which check which message fires, should still pass.